The JalveVan V130 ERP sync code no longer builds against the current shared types. The name ErpTableInfo no longer resolves cleanly, the order Copy() call no longer fits, and the shop-type enum name it uses is out of date. Order upload and cancellation sync must compile again and behave exactly as they do today, with no change to how orders are matched, copied or skipped.

Several places in this version's sync code use ErpTableInfo without qualification: custom-field loading, the upload config loop, the cancellation query and the WMS class's GetErpTableNameInfo override. The compiler probably now sees more than one ErpTableInfo in scope, so the bare name is ambiguous. I will write it as Interface.ErpTableInfo everywhere rather than add a using alias. The override has to match the abstract GetErpTableNameInfo signature, and spelling out the namespace makes it obvious which type is meant. Renaming either type would reach well beyond this version folder. The null and empty TableIndexName checks that skip order types without an index table stay as they are.

The item.Copy() call that builds the RaldalinUpInOrder for upload probably targets a copy helper that is now generic. I will give the type argument explicitly so the result is still typed as RaldalinUpInOrder. The copy must still be taken before SetUplodOrder runs, so later changes to item still reach the upload only through OriginalInfo. In the WMS class, the ECShopType enum reference becomes EnumShopType, keeping the 有赞2_0 check. The first test is that the project builds. Beyond that, a check should confirm that GetErpTableNameInfo still returns empty names for an unknown code, and that the upload copy is a separate object from item.